When no updated-after timestamp is given, the updated-activities URI for a timeline comes out without the requested time range. Callers asking for activities between two times get an unbounded query. The from and to times should always be sent, with or without a timestamp.

TimelineUpdatedActivities picks a base URI and then fills in fromTime, toTime and, when present, updatedAfterTimestamp through Replace calls. With a null timestamp it falls back to TimelineActivities(timelineKey). As the comment there notes, that URI has no placeholders, so the Replace calls find nothing to substitute and the time range is silently lost. The fix is to build the null-timestamp branch with CreateUri, just like the other branch, but list only "fromTime" and "toTime". I could instead change TimelineActivities itself, but other callers probably depend on its plain form, so I keep this local and leave it alone.

The updatedAfterTimestamp Replace presumably still runs when the timestamp is null. With no placeholder for it, it should do nothing, but I'll check how that Replace handles a null value. A test should check that with a null timestamp the URI contains both the from and to values and no updatedAfterTimestamp parameter. With a timestamp, it should still contain all three.